The radio form compares the station's Radio ID against a hard-coded twelve-zero string in two places: the zero-ID warning after loading, and the check that decides whether entry is allowed. Both should use the project's shared definition of a blank Radio ID, so they stay consistent and cannot drift.

Right now the field station form checks `fieldStation.RadioID == "000000000000"` after `PopulateToForm` and shows a warning if it matches. In a second spot, it sets `bEnter = false` when `st.RadioID` equals the same literal. Both checks apply only when `_isRadioForm` is true. Because the literal is written out twice, one copy could be edited while the other is missed. It would also silently diverge from any blank-ID sentinel used elsewhere in the project.

I'll point both comparisons at the shared `CONSTANTS` class and add a `BLANK_RADIO_ID` entry there if it doesn't already exist. That entry has to hold exactly twelve zeros, otherwise the behaviour changes. Other files that compare against this string probably deserve a look, but that can wait. A test should confirm that a twelve-zero ID still raises the warning on the radio form and still clears `bEnter`, and that non-radio forms are unaffected.